In the arena battle screen, the player and enemy nickname labels never get filled in, so players cannot see who they are fighting against. Both nicknames should appear when the battle UI starts, matching the team arena screen.

Right now BattleUI_Arena.Init only subscribes to the stage events that drive the two team HP bars, including eventStartTextEffect and eventPause, and then calls OnResetHPBarUI. Nothing writes to the playerNickName or enemyNickName labels, so they keep whatever placeholder the prefab has. The team arena UI has the same gap, so I'll fix both Init methods the same way instead of building a shared helper in the base BattleUI, since only these two screens show opposing users.

The local name comes from AccountMgr.Instance.nickName. The opponent's name comes from the current BattleHandle via GetEnemyUserAccountData. Either label may be unassigned on a given prefab, so I null-check each one. The enemy data can probably be null too, for example before matchmaking data arrives, so I guard that as well and just leave the label alone. The doc comment on Init needs updating. A test should confirm both labels show the right names, and that Init still runs without error when the enemy data is missing.